When the machine configuration can't be fetched during connection setup, the shell window closes, but startup keeps going and starts the coordinator anyway. It should stop at that failure so no coordinator is launched for a window that has already closed.

Right now the startup code builds the connection first and then starts the coordinator. That order is required, because the proxy configuration only comes out of InitializeConnection as an out parameter. InitializeConnection creates the AgilityConnection, and if GetMachineConfiguration returns false it calls Close(). The method returns void, though, so the caller has no way to tell that this happened. It passes proxyConfiguration straight to StartCoordinator and works on a form that is already closing.

The smallest fix is for InitializeConnection to return a bool: false right after Close(), true otherwise. The caller then runs StartCoordinator only on success. I'd pick this over having StartCoordinator check the form's state or the connection itself, because the failure is detected in InitializeConnection, so that method should report it. Throwing an exception would be heavier than this flow needs. The out parameter is still assigned before the early return, so the code still compiles and the caller stays correct. I should probably check whether InitializeConnection has other callers that now need to look at the result. A test should make GetMachineConfiguration fail and assert that the coordinator is never started, and make it succeed and assert that the coordinator starts with the proxy configuration.